The barrel explosion countdown only works the first time. Each run uses up the configured number of steps, so when the state is entered again the barrel blows up at once. Every entry should run the full configured countdown before exploding.

Right now StartCountdown assigns countDownSteps to a local FsmInt. That copies the reference, not the value, so decrementing currentSeconds.Value also decrements the action's countDownSteps field. After one full countdown the field is at zero. On any later entry the while condition fails immediately, and the barrel explodes with no blinks. The fix is to read countDownSteps.Value into a plain int and count that down, leaving the FSM variable alone. I don't want to restore the value after the loop instead. That breaks if the coroutine is stopped partway through, and it would still change a variable that other actions might be reading.

The loop body otherwise stays the same: the ChangeColor blink is started on every step, as before. The comment above the loop needs rewording so it no longer describes the old reference behaviour. A test should build a barrel with a small step count and check that it explodes only after those steps have passed. Ideally it also enters the countdown state a second time and checks that the full countdown runs again.